The world, item, combat and online test suites start scenes and check loaded scenes with bare build indices: 4 for the town, 5 for the dungeon, 11 for blackjack. A reader has to know the build order to follow a test, and a typo or a reordered build list gives a confusing failure instead of an obvious mistake. The tests should refer to these scenes by name, both when starting a game and when asserting which level is loaded. Test behaviour must not change. The goal is tests that read as the scenario they describe.

Right now every test builds its fixture with something like `new Game(4)` or `new Game(5)`, and a few then assert `Application.loadedLevel` against 4 or 5. The blackjack tests use `new Game(11)`. Those integers are scene build indices. Nothing in the test explains them, so a reviewer seeing `Game(4)` next to `Game(5)` has to remember which is the town and which is the dungeon. The test names help, since "Portal…LoadsTheDungeon" implies 5 is the dungeon, but that is inference, not something the code states.

I want one place that names the scenes the tests use: a small `Levels` holder with `Town`, `Dungeon` and `Blackjack`, mapped to 4, 5 and 11. They should be plain `int` constants rather than an enum. The `Game` constructor takes an int, and `Assert.Equal(Levels.Dungeon, Application.loadedLevel)` has to compare against an int without casts. An enum would force a cast at every call site or break xUnit's generic inference on `Assert.Equal`, which would defeat the purpose. I also don't want to change `Game`'s signature, because the harness and its other callers probably rely on it.

I'll go through each suite: world, item, combat and the `Town()` helper in the online tests. I'll swap every constructor argument and every `loadedLevel` assertion to the named constant. In the item tests that covers both directions of the quest round trip: entering the dungeon asserts `Levels.Dungeon`, and ascending back asserts `Levels.Town`.

Some numbers I'm leaving alone on purpose. The script commands in strings, such as `"load 5"` in the notification test, are parsed by the harness as text, so a constant doesn't fit there without string building that would hurt readability. The sequence check `Assert.Equal(new[] { 4, 7, 5 }, Engine.LevelsLoaded)` includes 7, which is probably the loading scene and has no name yet. I'll keep that array literal as it is rather than half-convert it or invent a name for a scene I'm not sure of. The coordinate arguments to `move` and the slider values are not level indices and don't change.

The constants have to match the build settings exactly. If `Town` were off by one, tests would silently start in the wrong scene and fail somewhere confusing. The values are copied straight from the literals they replace, so behaviour is identical. While in nearby code, `APIResponse` has a private dictionary `Payload` sitting next to a public string `payload`. The two names differ only by case, which is the same kind of readability trap. I'll rename the dictionary to `values`; its uses are only in the constructor.

No new test is needed, since the existing suites already cover the behaviour and should pass unchanged. The useful check is that the portal and quest tests still pass on their loaded-level assertions. Those prove `Levels.Dungeon` and `Levels.Town` equal the indices the engine actually loads. The blackjack tests opening the betting slider confirm `Levels.Blackjack` is correct.